The trunk (간선) button on the order board is meant to list every order in a trunk status, 08 and 12 alike, and show that count in its caption. No test pins this down, so a later edit could quietly drop a status or let caption and list drift apart.

Since nothing in the production code needs to change for this, I am writing a regression test that locks in how the cmd4 handler behaves now. The existing tests already give me AddOrder, OpenBoard, Find, Click and Column, so the new test can follow their pattern and tear down the main form in a finally block. I seed three orders on one date: two in trunk statuses, 08 and 12, and one in 01, which serves as a negative case. I set both date pickers, T_REGDTE and T_REGDTE1, to that date so the query can only return rows I created, and then click cmd4.

The test checks two things. First, the F_STATUS column holds exactly 08 and 12, which catches both a status going missing and 01 leaking in. I sort the column before comparing because the grid's row order probably is not guaranteed. Second, the button text reads 간선2, so the count in the caption has to match the listed rows.